When a level completes and no active object is tagged Player (for example, the player has been deactivated), the LevelComplete coroutine throws a null reference and never logs completion or calls the UI. Level completion should still happen whether or not a player is present.

Right now LevelComplete waits for its delay and then calls GameObject.FindGameObjectWithTag("Player") and reaches straight into its vThirdPersonMotor to set timeScale to 0. FindGameObjectWithTag only returns active objects, so if the player has been deactivated it returns null. The dereference then throws, and the coroutine stops before Debug.Log("LevelCompleted") and uicontroller.LevelComplete() run, so the level silently never finishes. I want freezing the motor to be optional and completion to be unconditional.

The smallest fix is a null check around the motor freeze, leaving Time.timeScale alone as before. I'm not guarding a missing vThirdPersonMotor component on a present player, because that would be a setup error rather than an expected state. The test for LevelComplete_Direct should run with the player both active and inactive, and check that completion still waits for the delay and then happens in both cases.